The level selector can freeze the application. When a sensor reports a step size below 5, building the level list never finishes, and a TDS target step size of 0 does the same. In the service layout, and when the parent function is 1000, the control is also left marked as busy. The lists should always fill, and the control should be usable in every layout.

The case that fills cmbLevel steps through 0 to 240 with reSens.StepSize / 5. Integer division makes that step 0 for any StepSize from 0 to 4, so the index never moves and the loop never ends. The TDS target loop in the other control has the same problem when sens.StepSize is 0. I could skip filling the list, or reject such a value, but listing every index keeps the combo usable, so I clamp the step to at least 1 with Math.Max. A negative step size then also becomes 1 instead of looping forever. StepSize 5 and above gives the same step as today. The comment that says the index only advances from 5 upward becomes wrong and needs rewording.

Separately, the service layout and the mParentFnc == 1000 branch hide or disable cmbLevel. They probably never reach the code that would clear lvlbusy, so the flag stays set. I clear it in both branches. I still need to check where lvlbusy is set and read. Tests should check that StepSize 0 to 4 gives 241 items, 10 gives 121 and 25 gives 49. A TDS step size of 0 should give toVal − fromVal + 1 entries. lvlbusy should be false after setup in both branches.